Offering a flower to a goddess opens the upgrade window, but nothing confirms that the offer is actually paid for. The rose and the gold shown in the offer menu should be deducted, and the goddess offer test should check both so that a free upgrade cannot go unnoticed.

The goddess offer test clicks Flowers and checks that the first option shows 10000 gold. It then clicks the flower, waits for UIBeautyUpgrade to open, and checks the before and after level text and the favor label. It never checks that anything was spent, so an offer path that skips deducting the flower or the gold would still pass. I want to record the player's gold from CPlayerDataManger.instance.leagueBasicInfo.gold right before the click. Then, once the upgrade window is up, I want to wait until the Flower/Label text reads "19" and gold equals the recorded value minus 10000. The 10000 matches the amount the offer menu displays.

I use StepUntil rather than a direct Assert because the deduction probably arrives asynchronously, through a server reply or a UI refresh, after the window opens. I read gold before the click, not as a fixed starting value, so the test stays independent of earlier setup. The "19" assumes the fixture starts with 20 roses, and that still needs checking.